The customer-demand tests under SalesBehavior set up their data by writing rows straight into the CUST and EMPLOYEE tables with SQL. Those rows skip everything the application does when a customer is really created and assigned to a salesperson. They hard-code an address and a create date, and they use a fixed employee number that carries over between runs. The tests should instead get their customers and employees the way a user would: create the customer through the application and put the employee on its owners' list. That way the demand checks exercise realistic data and stay independent between runs.

Right now `NewCustomer(string employee)` makes a key from "DC" plus part of a GUID. It inserts a CUST row with `db.ExecuteNonqueryWithParam`, filling in CUS_NM_LINE as "客户" plus the key, the employee id, a fixed 深圳市 address and a 2020-01-01 create date. The second test does more raw setup: it conditionally inserts an EMPLOYEE row with the number CD-E2 and the name "Demand Seller". None of this runs through the pages that normally create a customer or assign its owner. So the demand pages are tested against rows that only look like real customers, and the CD-E2 employee stays in the database across runs.

What I want is for the setup to use the same paths a user takes. The CustomerResource test suite probably already has helpers for this. I expect `CreateCustomerTests.NewCustomer(client, name, phone)` to drive CreateCustomer and return the new key. I expect `SalesOwnerTests.Add(client, employee, "1")` to add an owner to the customer's list while the client is on `CustomerResource/SalesList.aspx?custkey=...`. `SystemSetting.EmployeeListTests.NewEmployee(name)` should create an employee and return the id. Before depending on them I still need to check their exact signatures and what the "1" argument to Add means. Reusing these helpers beats writing fuller SQL here: the data stays in step with whatever the application does on creation, and I avoid duplicating setup logic.

The main structural consequence is that `NewCustomer` now needs a logged-in `WebFormsClient`. Both tests therefore have to create the customer inside the `using` block, not before it. The signature becomes `NewCustomer(WebFormsClient client, string name, string employee)`. It calls the CreateCustomer helper with the name and a phone value of "0755-76", navigates to SalesList for the new key, and adds the employee as owner. I'll add a `using Lorrolio.CRMS.Tests.CustomerResource;` directive for the two CustomerResource helpers. The employee helper lives in another namespace, so I'll fully qualify it.

The customer name can no longer be derived from the key, because the application generates the key. Each test will therefore make its own name, "客户" plus eight hex characters of a GUID, and pass it in. The assertions then match on that name: the "|发票|||name||一般|" and "|交货期|||name||紧急|" row fragments in the search grid, and the ">name</td>" cell on ShowCustomerDemand. Eight characters is enough to avoid collisions between runs while keeping the name short, in case the CreateCustomer form limits its length. I should confirm that limit.

For the first test the owner is "1", the administrator, so the logged-in admin owns the customer. The rest of that test should be unaffected: demands remain editable until solved, and admin still shows as the creator with "未解决". The second test needs a customer owned by someone else. A freshly created employee per run is better than the shared CD-E2 record, since nothing carries over and there is no conditional insert. What matters is that the disabled `chkSelect` assertion still holds. That depends on the customer belonging to `other` and not to admin. I need to check whether adding an owner through SalesList replaces the creator as owner or sits alongside it; if the creator stays an owner, the "cannot edit" check would fail.

The tests should pin down that demands created on a customer made through the application show the entered name in both the list and the detail page. They should also pin down that a customer owned by another employee gives the admin a disabled selection box. Once the customer-creation path is shared, these assertions give real coverage of how demands interact with ownership.